The GetHashCode overrides across the FrostySdk.Ebx types use a vague local named `num` for the running FNV-style hash. That makes the code harder to read. I want the local given a name that says what it holds. Computed hash values must not change, since hashes may feed dictionaries or comparisons.

This struct's GetHashCode starts a local at -2128831035. It then folds in Left, Right, Top and Bottom, each step multiplying by 16777619 and XOR-ing the field's hash. Dozens of sibling Ebx types use the same pattern with the same constants, and they all call the accumulator `num`. That name tells a reader nothing. The fix is to rename it to `hash` everywhere the pattern appears. I am not touching the arithmetic, the field order, the constants, or any existing `unchecked` or `(long)` casts. A rename is the least risky change that improves clarity. Switching to HashCode.Combine or a shared helper would change the resulting values, and that is out of scope.

The edge cases are the variants: single-field returns, the one that assigns the combined expression to the local before returning it, and the one that widens to long. In each, only the identifier should change. A test should pin the hash values for known field inputs before and after, to show they are identical.